The trip-monitor tests miss two cases. First, a trip that matches more than one active filter must be hidden once and counted once in the "N viajes" label, not counted twice. Second, a saved column layout can come from another version and name a column the grid does not have. Reopening the monitor with such a layout must not fail, and the saved widths and visibility of real columns must still apply. Both cases need test coverage.

The unit-filter test already hides unit 101 through GlobalClass.UnidadesFiltradas. It checks that only "102-A" stays visible and that lblNoRegistros reads "1 viajes". The demo trip of unit 101 is also not started, so it is hidden by the unit filter and by the unchecked chkSinIniciar at the same time. If the hidden count adds one per matching filter, the label would count that trip twice. I want to uncheck chkSinIniciar while the unit filter is still set, read the label, and assert it still says "1 viajes". Then I check the box again before clearing the unit filter, so the later cancelled-trip assertions keep their starting state.

For the layout test, the current flow sets a column width, closes the monitor so it saves the layout, and reopens it. I plan to change the saved file between closing and reopening. I deserialize the List<ConfiguracionListado> with Newtonsoft and insert at position 0 an entry named "ColumnaRetirada" with Orden 0 and Visible true, a column the grid does not have. Putting it first means that if the loader looks up the grid column before checking it exists, it fails before it reaches any real column. The test's existing checks after reopening stay as they are and must still pass. If either new check fails, the monitor's filter counting or its layout loading probably needs a fix, which I still need to look at.